A crafted or corrupt message can carry a figure or animal index so large that it turns negative once cast to int. It then slips past the range check and throws when indexing the list. The decoder should refuse such messages cleanly, as it does other out-of-range indices.

The reader takes each index with `(int)r.VarUInt()` and guards only the upper end, with `f >= d.Figures.Count` and `i >= d.Animals.Count`. VarUInt returns an unsigned value. Any value above int.MaxValue wraps to a negative int when cast, so it passes the upper-bound test. The list access `d.Figures[f]` or `d.Animals[i]` then throws instead of going through `r.Refuse`, which is the decoder's normal way to reject bad input and stop reading the tables.

The smallest fix is to add `< 0` to both guards so negative indices take the same refuse-and-return path with the same messages. I could instead compare the raw unsigned value before the cast. That would need more restructuring, and the cast is already in place. I should check whether other `(int)r.VarUInt()` casts in this file feed indexing without a lower bound.

Tests should send a varint just above int.MaxValue for both the saddle figure index and the animal rule index. They should confirm the read is refused with the existing message and nothing throws.